The shop settings page in the admin area can't be used. Administrators cannot see the current contact details, style options, search options, member shopping rules or mail settings, and they cannot change them. Each change means editing HtmlShop_Config rows in the database by hand. The page should list every shop setting grouped under headings, show each current value as the site reads it, and save whatever the administrator submits. Settings with no row yet must also be saved. The site messages are managed on their own page and should stay off this one.

The page class already has the helpers it needs. ReplaceBadChar delegates to ASPX_System_CheckAdmin, and the class opens and closes the connection through OpenConn and CloseConn. What it lacks is a HtmlShop_Page_Init that shows and saves the settings. Sibling admin pages such as the delivery methods and template pages are getting their own HtmlShop_Page_Init in the same style: plain Response.Write output and parameterised MySqlConnector commands. This page should follow that pattern.

I'll keep a single comma-separated list of setting names, grouped, with entries that begin with "#" acting as group titles. Both the save loop and the form loop walk this list, so the two cannot drift apart. MsgSet and MsgSubject stay out because they have their own page. On save, I only write names that actually appear in the posted form. That way a partial post leaves the other settings alone instead of blanking them. Some settings may not have a row yet, so I use INSERT … ON DUPLICATE KEY UPDATE rather than a plain UPDATE. This assumes HtmlShop_Config has a unique key on Name, which still needs a look.

For display, I don't query the table directly. I build a _System_SystemConfig, point its HtmlShop_Host_Class_Object at this page, run HtmlShop_InitIncludeFiles, and read each value back with CallByName. The form then shows exactly what the rest of the shop will see, which also confirms the save worked. This depends on _System_SystemConfig exposing every listed name as a readable property, so I need to check that against the list. I close my own connection before building it, since it probably opens its own. The `"" &` prefix turns a Nothing value into an empty string before it reaches Server.HtmlEncode. I use textareas because some values, like WebBannerHTML, hold markup or span several lines.

A test should post a changed value and check that the redisplayed form shows it. It should also post for a name with no existing row and check that a row is created. Posting only some fields should leave the others unchanged. A value containing quotes and angle brackets should round-trip intact. Finally, every group heading should appear on the page, and MsgSet and MsgSubject should not.